When a test that starts a stub server process fails its assertion, the stub is never killed and keeps running after the test ends. Failing tests in the connection-status and ping-server suites should still clean up their stub processes so that later tests and test runs are not affected.

Several tests start a helper process through Run.Stub inside a using block. Inside that block they call Assert.Equal on the result of Run.Mono, and only after that do they call Kill on the stub. If the assertion fails, xUnit throws before Kill runs. The using block still calls Dispose on the Process, but disposing a Process object releases its handle without ending the child. So a failing test leaves a stub still listening, which can probably hold a port, clutter the machine or keep the run from finishing cleanly.

My fix is to store the Run.Mono output in a local string[] aLines inside the using block, call Kill as before, and assert on aLines after the block. A try/finally around Kill would also work, but moving the assertion out is simpler and keeps each test's shape. I apply the same change to the testconnection stub test and to both pingserver tests, the UNC path case and the Z: case. In the Z: test, the closed-port assertion that follows stays as it is because it uses no stub. What the tests check does not change: the expected arrays "connstatus=true" and "Status=0" are the same as before.